On the warrant uncancel search screen, the employee search button does nothing. Users have to type an employee's SSN into the employee box by hand. Clicking the button should open the employee picker for the district currently chosen, include inactive employees, and put the picked employee's SSN into the box. People looking for canceled warrants often don't know the SSN.

Today the search control keeps the district in CurrDist, and the district label shows the name, or "all districts" when CurrDist isn't numeric. Nothing is wired to btnEmpSearch, so clicking it has no effect. There is a shared picker at EntryPoint.EmpSearchForm. It exposes CurrDistrict and ActiveOnly and raises EmployeeSelected with an Employee.EMP_DATA. I'll handle the button click, set CurrDistrict to CurrDist and ActiveOnly to False, and show the picker modally. ActiveOnly is False because a canceled warrant may belong to someone who has since left. A small handler will copy SelectedEmployee.SSN into txtEmployeeID. I'm not building a separate lookup.

The picker is a single shared instance, so other screens probably subscribe to it too. I remove my handler before adding it, so a second click can't attach it twice, and I detach it again after ShowDialog. That keeps other screens from filling this box. I should check what the picker does when CurrDist is non-numeric. A test should check that picking an employee fills txtEmployeeID with that SSN and that a later pick from another screen leaves it alone.